When an update download fails, telemetry always reports the reason as "network", even when the file arrived but failed verification. Verification failures should be reported separately from network failures, so that we can tell broken or tampered packages apart from connectivity problems.

Right now the catch block in AppUpdateService already tells the two failure kinds apart for logging. An InvalidDataException or CryptographicException is logged as an error saying the update did not verify. Anything else is logged as a warning that the download failed. The telemetry call after that ignores this distinction and hard-codes "network" as the reason, so every verification failure is counted as a connectivity problem. That makes the download_failed numbers misleading.

The simplest fix is to evaluate the exception-type check once, keep it in a local, and use it both for the log branch and for the telemetry reason, sending "verification" or "network". Keeping one check means the log and the metric cannot drift apart. Cancellation is still excluded by the when filter, so it reports nothing. Any dashboard that reads the reason field probably needs a look, because it will now see a new value. A test should feed a corrupt package through the download and assert that Track receives "verification", and it should check that a plain I/O failure still reports "network".